The ProSilencer Revit plugin no longer builds against the current shared BelviLix plugin libraries. The calls it makes to the updater, to the dimensioning-software connector and to the inserted devices no longer match what those libraries expose. I want the plugin to compile and load again and to behave as before: "Insert ProSilencer" opens the web dialog and places each returned device only on success, and updates keep working.

Today the plugin builds its Updater with four arguments: the PluginUpdater.exe path next to the assembly, "mcrev", ThisPluginName and "ProSilencer". It also calls connectorModule.OpenDimensioningSoftware with a ref bool? and calls AddRevitCommandData directly on each element of project.Devices. The shared code has probably moved on. Updater now takes a fifth boolean, the connector now reports its result through an out parameter, and the device collection is now typed more generally than BaseBelviLixDevice, which is where AddRevitCommandData lives. I pass true to the updater, though I still need to check what that flag controls. I switch the call to out result. I cast each device to BaseBelviLixDevice before handing it the active uiDoc and app. Changing the shared API back to suit this one plugin would be the wrong fix.

With out, the initial true on result no longer matters, so I drop the comment that explains it. The guard stays as it is: nothing is placed when result is null or false, or when the project or its device list is null or empty. The cast throws if the connector ever returns a device of another type, so I should check that Insert only ever produces BaseBelviLixDevice instances. The stale using of BelviLix.Plugins.ProSilencer in the command file also goes. A test should pin down that the add-in manifest resolves to a type implementing IExternalApplication. It should also check that the 16×16 and 32×32 ProSilencerInsert ribbon images load at their stated sizes.